The legacy time mask handling ("TMSK" / "legacy_timemask") hardcodes 84 bytes as the mask length in three places. The length should come from the single definition the device type owns, so the DTO cannot silently drift out of step if the device's mask length changes.

Today, for the "TMSK" and "legacy_timemask" keys, the code builds a byte array of 84 entries and fills it with 0xff. It then parses the hex string and copies at most 84 bytes of it in, so a short input leaves the tail padded with 0xff and a long input is truncated. The literal 84 appears four times: in the allocation, the fill loop bound and twice in the copy clamp. Nothing ties it to the device's actual mask size.

I'll replace all four with a named length on ValsaRenDevice, MA2G_TIMEMASK_LENGTH, which is probably where that size belongs. I'm not adding a local constant in this file, because that would still duplicate the value. Behaviour stays the same provided the constant equals 84; I still need to confirm that. Tests should pin down three cases: inputs shorter than the length get padded with 0xff, inputs longer than it get truncated, and an exact-length input copies through unchanged.